The test checking that falling into the pit on stage 1-1 stops the player at 99% and records a death sits with the job tests, though it describes a game rule. It belongs with the rule tests, so coverage of stage rules is easy to find in one place.

Today JobTests holds FallingIntoThePitKillsShortOfTheGoal. It builds prefs from the class's Saved prefix plus "1-1lock=False", plays Stage1 with timed taps, and asserts that the screen shows "Percent: 99%" and that the prefs file contains "1-1dead=1". What it checks is the death-before-goal rule. That matches what RuleTests covers, such as record.SetPlayInfo and GetNextStageInfo. It does not match the job-style flows around it, like ItemsThrowHideAndTeach.

I'll move the test as it is rather than rewrite it against the record API. The timing and the written prefs are what matter here, so the scripted run stays. Saved is a member of JobTests, so in RuleTests I'll spell the prefs out as "StageCount=21 version1_4update=True ". I believe that matches what Saved supplies, but I still need to confirm it so the starting state stays the same. RuleTests also needs a using for System.IO, for File.ReadAllText. The assertions stay the same: 99% shown and the dead counter written.